The data-access classes in GestoreFramework report caught exceptions to ClsException.GestException under inconsistent error categories. Most use enumErrorType.eSistema, and at least one class uses enumErrorType.ServerError. Errors of the same kind, such as a failed read, update or lookup, therefore end up classified differently depending on which class they came from. That makes logs harder to filter and keeps older categories in use across the codebase. Every one of these data-layer catch blocks should report under the single general error category ERRORE. What each method returns on failure should not change.

Every data-access method in this class wraps its work in a try/catch: GetDB, ValorizzaRecordByDB, Update, GetByKeyDocumento, GetByPk and GetAll. Each catch passes ex.ToString(), an error type and the method name to ClsException.GestException, then returns a fallback. For GetDB, ValorizzaRecordByDB, GetByKeyDocumento and GetByPk the fallback is null. Update returns -1, and GetAll returns whatever collection it has built so far. The error type passed today is enumErrorType.eSistema in all six places. The sibling data classes in the same namespace use eSistema too, and one of them uses ServerError instead.

The problem is classification, not control flow. Logically these are all the same kind of failure: a data-layer operation threw. Because the code carries several categories for it, anything downstream that filters or groups by error type splits one class of problem across labels. The target is the general ERRORE value, and every call site in these classes should use it. The older values may be deprecated or removed from the enum. I have not confirmed that and still need to look, but it would explain why they should go.

I am only changing the error-type argument. The message, the method-name tag, and each return value stay exactly as they are. There are known oddities in the return paths. GetByKeyDocumento returns null while GetAll returns an empty or partial collection, and GetDB's null can end up as entries inside built collections. The existing comments call these out. Fixing them would change what callers see, and that deserves its own change, so this work does not touch them. I am also not switching to a helper or a different logging entry point. GestException is already the shared path, and only the category is wrong.

This needs to be done everywhere at once. The same replacement applies in the sibling classes, including their Insert and Delete methods. In the class that uses ServerError, the call sites are shorter, written as ClsException and Utilities.Utility.ClsException. There the using of Lanveren.BusinessObject.Framework looks unneeded and can probably go, but I will confirm it compiles without it. If the project still has other references to eSistema or ServerError, a search should turn them up. Whether those enum members can eventually be deleted depends on what that search finds.

For testing, the useful check is that a forced failure in each method reaches GestException with ERRORE and the correct method name. The return value must stay the same as before: null from GetByPk, GetByKeyDocumento, GetDB and ValorizzaRecordByDB, -1 from Update, and the collection as built so far from GetAll. A test that stubs or intercepts the exception handler and provokes a database error would pin down both the category and the unchanged fallback.